The trading supervisor contract's cancellation and modification enums only cover Portfolio Monitor and order-list popup sources. The 072 TradingSupervisor reports cancellations such as cancel top, cancel all, cleaning, replace top/all and cancel pending, and modifications such as price, size, minimum displayed size and stop/limit price changes. None of these has a value, so 072 cannot express them through the shared contract. Every one of them needs a member so 072 can map it to an interface id.

Today OrderCancellationType has only the Portfolio Monitor and order-list popup entries: delete key, X button and drag-and-drop variants. OrderModificationType is the same, with drag-and-drop and keyboard entries. The 072 TradingSupervisor needs to tag its own cancellation and modification actions with interface ids, and none of those actions has a member in these enums. Related files in the same effort add column ids named for 072's managers and a SymbolId map archive helper for OrderSpeculationTypeManager, so this is part of wiring 072's supervisor onto the shared contract. I can either reuse an existing popup value for these actions or give each action its own member. I want one member per action, because reusing a popup value would lose the distinction between, say, CancelTop and Cleaning.

I append the new members after the existing ones rather than inserting them. Neither enum assigns explicit values, so appending keeps the implicit integer values of the current members unchanged. That probably matters if these values are ever serialized or compared numerically; I'd still check whether anything persists them. Each new member gets a short doc comment saying 072's TradingSupervisor maps it to an interface id. The mapping itself lives elsewhere and still needs checking. A test should pin down that the existing members keep their ordinal values and that every new member resolves to a distinct interface id in that mapping.